The update check is fragile. If the update service client was never created, the ping fails before it is even attempted. The "no internet" exception throws away the underlying cause. An empty service response just quietly ends the update. Subscribers, including the UI, get no failure notice and the state is never moved on. Update failures should be reported and diagnosable.

Right now the ping path calls appVersion.PingApplication() directly. If appVersion was never set, that call throws a null reference, and the surrounding code treats it as a ping failure. I'll create the UpdateClientService lazily at that point, using the mechanism name, _MechanismType and the market, so the ping actually runs. The outer catch swallows the real exception and throws InternetNotAvailableException with only the message. I'll capture ex and pass it as the inner exception, which needs a new (message, innerException) constructor on that exception class. The client's DevicePing should also stop overwriting its default response with a null reply.

When the result string is null or empty, the method just returns, leaving State unchanged and the caller unaware. Instead I'll raise m_updateFailed, if anyone is subscribed, with an InvalidOperationException carrying the null-response resource message, the current state and PayloadType.ServiceFile. Then I'll set State to CleanningUp before returning. That resource string probably still needs adding. Tests should check three things: a null appVersion still produces a ping, the inner exception survives in InternetNotAvailableException, and an empty result fires the failed event and ends in CleanningUp.